In the added-match panel, hit rows that exist before a save starts stay clickable while that save runs. A second save can therefore start on top of the first, and the completion path can run more than once. Also, if a save fails, the Save button is left showing "Saving…" and stays disabled, so the user cannot try again. Saves should never overlap, and a failed save should let the user retry.

Right now `saving` is read only when a hit row is built. `button.IsEnabled = !saving` handles rows created during a save, but rows created before it stay enabled, and their click handler calls `onClick()` unconditionally. During a save, any older row can therefore fire again. The per-hit Save button in the season/episode editor has a separate problem: it sets "Saving…", disables itself, and then discards the task from `SaveAsync`. Nothing ever restores it. On success that probably doesn't matter because the panel moves on, but on failure the panel stays up with a dead button.

I could walk every existing row and flip IsEnabled when a save starts and ends. Checking `saving` inside the click handler is simpler and can't miss a row, so I'll do that and update the field comment to say it is also read on each click. For the Save button, I'll make the lambda async, await `SaveAsync`, and then reset the content to "Save" and re-enable it. I'm assuming `Ui.Button` accepts an async lambda as its action, which makes it async void; `SaveAsync` probably catches its own errors, and I should confirm that. Tests should check two things. First, clicking a pre-existing row while `saving` is true does nothing. Second, after a failed save the button reads "Save" again and is enabled.